The courier tests for sending and checking the status of an e-invoice (the SFT and EDI cases) still assume that the courier records the sent document's ID and its status in the shared KurierAPIItem table. That is no longer how it works. The STATUS_* call now takes the document ID from the company database, where the library stores it after a successful send. The tests need to follow the real flow, so that they check the actual contract and stop relying on a table the courier no longer fills:

- The send result itself carries the document ID and the status.
- The ID is stored the way the library stores it.
- The status call then finds the document.

Today the SFT test sends an invoice through SEND_SFT_TEST and checks that the access point holds exactly the UBL XML that was sent. It then reads StatusDoklad from "DF_Common"."KurierAPIItem" by IDdoklad and DocEntry and expects ACCEPTED. After STATUS_SFT_TEST it reads that row again and expects DELIVERED. The EDI test sends and then calls STATUS_EDI_TEST right away, expecting the same IDdoklad back. Both tests depend on the courier having written something that the status call can find.

That assumption is now wrong. STATUS_* looks up the document ID in "@CALLAZA_FXMLIO" in the company database, where the library puts it after sending. Because these tests call the courier directly and not through the library, nothing writes that row. The status call would then not find the document. The item-table assertions also check a side effect that is no longer part of the contract.

I could make the tests go through the library's send path so it stores the row itself. That pulls far more into a courier-level test, though. The smaller step is to do inside the test the single write the library would do. I insert a row into "@CALLAZA_FXMLIO" with direction 'O', object type '13', the DocEntry, the channel name ('SFT' or 'EDI') as the e-post value, the returned IDdoklad and CURRENT_TIMESTAMP. I keep one SQL template with the channel formatted in, and bind :entry and :id. Code is a text key, so I generate it as COALESCE(MAX(CAST("Code" AS INTEGER)), 0) + 1. The COALESCE handles an empty table, but the CAST assumes every existing Code is numeric, which holds for rows the tests write themselves. I run the insert through the existing m_Skalar helper and ignore its result. I should still check that the helper handles a statement that returns nothing.

The ACCEPTED check moves onto the send response: odo.p_StatusDoklad must be ACCEPTED. After the status call I stop checking the item table. The status response assertions already cover the outcome: an empty ErrorCode, the same IDdoklad as the send, StatusDoklad DELIVERED, and the MsgStatus list ACCEPTED then DELIVERED. The check that the access point file matches the sent XML stays as it is. The EDI test needs the same insert with 'EDI', or its status call has nothing to resolve. Elsewhere, the UI setup test's expected count of postman records written to the common database also changes, from 166 to 158. I should confirm that this matches what the setup installs now.

The tests should establish four things. A successful send reports the document ID and ACCEPTED in its own response. Once the ID sits in "@CALLAZA_FXMLIO" for that DocEntry, STATUS_* for the same channel returns that ID and the expected status history. Both the SFT and EDI channels resolve the document this way. Finally, the tests must not rely on anything the courier once kept in KurierAPIItem.